The confirmation dialog's parameter names (lbuttonTextl, lbuttonAction, rbuttonText, rbuttonAction) are cryptic, and the first has a typo. Callers should use readable, consistent names: leftButtonText, leftButtonAction, rightButtonText, rightButtonAction. The report screen's exit-without-save prompt must keep working and behave the same.

When the user leaves the report without saving, this view model calls MessageService.ShowConfirmation with named arguments. The left button has no action. The right button pops back to ProceduresViewModel. The names lbuttonTextl and rbuttonText are hard to read, and the trailing "l" on the first is clearly a slip. The message service's alert signatures are being tidied at the same time; ShowTitleImageAlert callers move to message, buttonText and horizontalMessageAligment. ShowConfirmation's parameters are probably getting the left/right spelled-out names, and named arguments bind by name, so this call stops compiling until it is updated.

I keep named arguments rather than switching to positional ones. With positional ones, a bare null for leftButtonAction would say nothing about which button it belongs to. Only the names change here. The title, the null message, the texts and the pop-to-procedures action stay as they are. Other ShowConfirmation call sites probably need the same rename, which still needs a search. A check should confirm the prompt still appears, the right button returns to the procedures screen, and the left button does nothing beyond closing the dialog.